The invoice import grid shows the wrong column layout for two invoice types. One path restores the expense ("Egreso") layout for what should be an income invoice, and the other does the reverse. Both also read and write the same saved layout file, so whichever runs first decides the layout for both. Each invoice type should get its own correct default layout and keep it.

In this layout setup code, the second invoice branch uses `xmlFilePathFacturaI2`, which points at "Factura11.xml", and seeds it from `Properties.Resources.FacturaEgreso`. The third branch uses `xmlFilePathFacturaI3`, which points at the same "Factura11.xml", and seeds it from `FacturaIngreso`. A file is only written when it is missing, so the first branch to run creates "Factura11.xml" with its template. After that, `ImportGrid1View.RestoreLayoutFromXml` loads that same layout for both branches. The templates are also paired the wrong way round.

The smallest fix that matches the file naming already in use is to point `xmlFilePathFacturaI2` at "Factura1.xml", the same file `xmlFilePathFacturaI` uses, and seed it with `FacturaIngreso`. `xmlFilePathFacturaI3` keeps "Factura11.xml" and is seeded with `FacturaEgreso`. That way "1" files hold income layouts and "11" files hold expense layouts. I should check that the first branch also seeds "Factura1.xml" with `FacturaIngreso`, because the two must agree. One edge case: users who already have a "Factura11.xml" written from the income template will keep it, since the file is never rewritten once it exists. That may need a note or a manual reset. The receipt paths `xmlFilePathRecibo2` and `xmlFilePathRecibo3` both point at "Recibo11.xml" as well, so they need a separate look. A test should start with an empty directory and check that each branch creates and restores the intended template in its own file.